The stat rows built in BlessingStatsHover are hard to read. Each cloned row is held in a local called `gameObject`, which shadows the component's own `gameObject` property. The code also calls `gameObject.gameObject.SetActive(true)`, which looks like a mistake even though it works. I want the loop to read plainly, so that nobody confuses the clone with the hover component's own object. The rows must look and behave exactly as they do now.

In the loop over `myBlessing.statDescriptions`, the code clones `sourceStat` under `statGrid` into a local named `gameObject`. It switches the clone on through the redundant `gameObject.gameObject`. It fills the BaseText, Value and Amount children with the description's `specificText`, `value` and `amount`. It then tints only Amount with `positiveCol` or `negativeCol` depending on `isPositive`. The trouble is the name. Inside a MonoBehaviour, `gameObject` already means the component's own object, so the local hides it and makes every later line ambiguous to a reader. The double `.gameObject` access is harmless, because a GameObject's `gameObject` is itself, but it suggests confusion.

I'll rename the local to `statRow` and call `SetActive(true)` on it directly. This matches the naming cleanup in BrawlLootSelector, where `num` and `componentsInChildren` become descriptive names. I'm keeping the repeated `transform.Find("Amount")` lookups and the if/else tint as they are, even though caching the Amount text would be tidier. This pass is only about names, and changing structure would widen what needs review. Behaviour should be identical: the same children are looked up and the same colours are applied. A test, or a manual check of the hover, should confirm that each description still produces one active row with the right texts and an Amount coloured by `isPositive`.